Every generated model class carries its own private helper for hashing list members, and the copies have drifted apart: some seed with 41 and multiply by 59, one uses 17 and 31, another starts at 0. Models should hash lists one consistent way, maintained in a single place.

In this class, GetHashCode folds PersonnePhysique, PersonneMorale, Immeuble and Dossier through a private generic ListHash. It starts at 41, multiplies by 59 per element, and counts null elements as 0, which matches SequenceEqual-style equality. Other model classes have near-identical ListHash or ListHashCode copies, some with different seeds and multipliers. The drift reflects no need for different behaviour. I will delete the local helper and call a shared ListHash.Of, and do the same in every model that has one. Keeping the per-class copies and only aligning their constants would leave the same duplication to drift again.

The null checks on the lists themselves stay at the call sites, so a null list still adds no step, and the order of members is unchanged. For classes whose old seed differed from the shared one, hash values will probably change. Nothing should persist them, but that still needs a look. Tests should check that equal instances with equal list contents hash equal, that element order matters, and that null elements do not throw.